Several grading checks give wrong results or crash on ordinary student models. An answer key listing alternatives with '|' (for example "B-|A-") is matched as one literal string, so no name ever matches. In the parameter checks, a keyword that fails on every teacher element is left out of the error text. The grid check crashes when a student grid sits exactly on the teacher's grid. Reading layer names or colours of a type without a compound structure, such as a curtain wall, throws. Each case should grade normally instead.

In the name comparison, the key is normalised by ChangeKeyWords and then split into AllKey when it contains '|', and probably also on ',' just below that. But the loop over the student elements ignores AllKey and tests ele.Name.Trim().Contains(AnswerKey), so the literal string "B-|A-" is searched for and never found. The comment there even says the split parts are not used. I want any one alternative to count, so the test becomes AllKey.Any(...). That only works for a plain key if AllKey also holds the key when no split happens. Today it starts as an empty list, and Any on an empty list would fail every element. So I start it with the whole AnswerKey, and the split branches replace it as before.

In the two keyword loops, probably FindElementBySolid and FindElementByBox, a failing keyword takes the else branch. It calls AddErrorInfo for the teacher id but never touches DifferenceKeyWords. Only passing keywords get an entry, so a keyword that fails on every teacher element never reaches the error string that GetErrorStr builds from that dictionary. With one wall and "Mark,Comments", where Comments fails, the text today names only Mark. I add the keyword with a count of 0 when it is missing, and I only add it when absent, so a count already raised by another element is not reset. That else branch has no braces, so it needs them now. Judging by GetErrorStr(5, {高度:3, 宽度:5}) giving "2个,高度缺失；,0个,宽度缺失；", a 0 entry should print the full element count as missing. The score comes from a separate tally, so it should not move. The Solid test should then read "0个,Mark缺失；,1个,Comments缺失；" with the score still 5.0.

In the grid check, connLine is built from the teacher midpoint masPt and the student midpoint stuPt. When the two coincide, Line.CreateBound throws, because Revit will not make a line that short, and a student who placed the grid perfectly crashes the grading. I could catch the exception, but testing masPt.IsAlmostEqualTo(stuPt) first is clearer. In that case connLine is null and connDir is XYZ.Zero. Its dot product with masDir is 0, which is below 0.01, so the coinciding grid passes the midpoint test, as it should. The comment says the result of this loop does not change the returned score or error, so the point is only to stop the exception. A test with identical grid models in both documents should return (5.0, "").

For layers, the code guards something earlier and returns an empty list, but structure can still be null, and structure.GetLayers() then throws. The same holds in GetMaterialColorList. I make both calls null-conditional, so layers comes through as null. I still need to confirm that LayerListToStringList and LayerListToColorList accept a null list and return nothing. If they loop over it directly, they need their own guard. I could return an empty list right there, as the earlier branch does, but passing null on keeps both methods in one shape, provided the helpers cope.

Elsewhere in the project, the keyword filter parsing has to stop taking only the last ',' entry, so that a comma key reaches this code intact. That parsing belongs with this work but is a separate edit.

The tests to add: NameComparison_ExactMatch with "B-|A-" scoring the same as " A ". The Solid error string listing both keywords. The Box check with "Fire,Y" over two walls giving 7.5. The coinciding-grid case. A curtain wall type returning empty layer names and colours without throwing.